The blend-mode classes in the renderer (screen, multiply, overlay, soft light, lighten and others) expose their per-pixel compositing entry point under the name NavigateSolution. That name says nothing about what the method does. Readers and callers have to open each class to learn it performs a blend. The entry point should carry a name that plainly describes blending, in the base class and in every blender.

The abstract Blender class declares two overloads, one over int[] pixels and one over byte[] pixels with four bytes per pixel in R, G, B, A order. Each takes a source and destination with offsets, a pixel count and a byte[] mask. ScreenBlender overrides both and computes screen compositing. The bodies work fine. The problem is only the name: NavigateSolution is unclear and suggests something unrelated to compositing.

I'll rename both abstract overloads to Blend and rename every override to match, in ScreenBlender, MultiplyBlender, OverlayBlender, SoftLightBlender, LightenBlender and the remaining subclass. The signatures stay exactly as they are, so the overloads keep resolving the same way, and the bodies stay untouched. If any override keeps the old name, the build fails because the abstract Blend goes unimplemented. Call sites that invoke NavigateSolution on a Blender still need a look and must be updated too. Behaviour doesn't change, so existing blend-output tests should pass unchanged. A useful test pins down each blender's output for both the int[] and byte[] paths.